In UpdateConnectionButtons, the local flag that decides the connect and disconnect button states is called `test`. That name says nothing about what the flag means, so the method and its log line are hard to follow. Please give the flag a descriptive name so readers and log output are clearer. Button behaviour must stay exactly as it is.

UpdateConnectionButtons starts the flag at false. It sets the flag only when both Constants.Sensor1 and Constants.Sensor2 are non-null. In that case the flag is true if either sensor's ConnectionState is Connected or Connecting. The method then logs the flag, enables BtnConnectVans when _project is non-null and the flag is false, and enables BtnDisconnectVans when the flag is true. The only problem is the name `test`, which hides what the value means. I'm renaming it to `sensorsConnecting` to match the existing "IsSensorsConnecting?" log label and the comments.

This is a pure rename of a local, so nothing outside the method changes. I'm deliberately leaving the logic alone. That includes the redundant inner null checks and the quirk that a single existing sensor never counts as connecting. Changing either would alter behaviour and belongs in a separate piece of work. Any existing checks on button enablement should pass unchanged.